Several deserialization helpers in the Modify2 controllers assign the result of a DeserializeXml call to a temporary local and then return that local on the next line. The extra variable adds noise and nothing else. The methods should return the result directly, and their behaviour should stay exactly as it is.

In this controller, two methods load a SortFilterSerialization2. One builds the path with Path.Combine from _appSubFolder, categoryName and serializationName. The other takes sfsPath directly. Both call Utilities.ApplicationData.DeserializeXml, cast the result with `as`, store it in a local named configuration, and return that local. The local is never inspected or reused, so I can return the cast expression directly. The try/catch around each call stays the same. The `as` cast still gives null when the object is of a different type, so callers that treat null as "nothing saved" see no change.

I am not going to change the `as` casts into hard casts or restructure the exception handling. This is purely a readability cleanup. The same pattern appears in the other controllers and in the ElementFilterSelected serialization helpers, so I am applying it there too. Where those helpers use an explicit cast, I keep the explicit cast. No new tests are needed, but the existing load tests should still pass, including the case where a missing or wrong-typed file returns null.